When one of the comparers fails its query, for example because a system table on the server lacks a column it reads, the comparison run today never reports that failure usefully. It probably just hangs or dies without explanation. The run should stop with a non-zero exit code. It should print which comparer failed and why, and it should write the full exception into the Result file, so the failure can be diagnosed after the run.

Each comparer runs on its own thread. The thread sets OutputPath, opens the source and target stream writers and calls QueryData, then signals queriesDone. If anything in there throws, the signal is never sent. The comparison side waits on each comparer's Ready events, and it probably waits forever, or the unhandled thread exception brings the process down with nothing in the Result file. The retry helper also rethrows on its worker thread once the retries are used up. That helper needs its own change: it should keep the last error and throw it again with ExceptionDispatchInfo after the Join, so the failure surfaces on the comparer's thread.

In the thread body I wrap the whole setup and query in a try. On failure I take a lock on state.ResultLogWriter, because other threads write to it too. Inside the lock I print "Error in <type name>: <message>", write e.ToString() to the Result file and flush, and after the lock I call Environment.Exit(1). I exit rather than signal and carry on, because a comparison whose data is missing would give wrong outcomes. A test should drop a column from sysprotects and check that the Privileges error message appears in the output and the SqliteException text appears in the Result.